The test scene the host builds cannot drive the options menus or the rebinding screen. The root object has no controls helper, and the options menu has none of the option and button templates that the menus clone for each submenu. Because of this, opening the audio, game or controls settings from the main menu fails or comes up empty. Options cannot be changed, saved or reloaded, and rebinding cannot be reached. The scene should give the options handler and rebinding code everything they look up, so that tests can open each submenu, change options through its handlers, and see those options saved and applied.

Right now Scene's builder puts a fixed list of components on the root (PlatformManager, SaveHandler, RootScript, RebindSaveLoad, SFX, the effects, checkpoint, achievement, autosplitter, audio effects and rumble scripts). It then hangs particle and light children under the root. The Options child gets a CanvasGroup and a GameOptionsHandler, but its only kids are Frame/Header, Frame/ApplyButton and Frame/ControlsSetup. The options handler builds its submenus by cloning templates. Those templates are probably named optionSingle, optionMulti, optionSlider and optionButton, with a Header, a tick fill, an OptionText label, a slider Inside and MeasurePoint, and a Text label on the buttons. None of them exist yet, so the handler has nothing to clone. A test that calls ModeSelectorScript.instance.ShowSettings() and then looks for the OptionButton whose Text reads "mAudioSettings" finds nothing.

I'm adding each template with the component the code reads from it. GameOption goes on the three option kinds and OptionButton goes on the button. TextMeshProUGUI goes on the headers and labels, and Image goes on Tick/Fill. The slider's Inside and MeasurePoint are added as plain transforms, because the handler probably only positions them. Keeping to what the scripts actually touch keeps the scene small. Adding full prefab-like objects would drag in layout components that nothing uses.

On the root I'm adding ControlsHelperScript, which the controls submenu and the rebinding flow probably ask for. I'm also creating a "rebindScreen" child and deactivating it immediately. It should start hidden the way it would in the game, and the rebinding code probably toggles it on when a rebind starts. If it were left active, its enable logic would run at boot and could make the other tests order-dependent. I still need to check which other children ControlsHelperScript resolves by name, and whether the rebind UI wants more under rebindScreen than the bare object.

The new OptionsPlatformTests lean on this. They should confirm that a first boot writes the default options and HaveSetDefaultValues to the save file. They should confirm that a second boot keeps a player's GameScreenshake of 40 and fills in a missing MouseSensitivity with 25. They should also check that OnArrowKey and OnClick on the audio options move the mixer values, and that going back and opening mGameSettings works against the same cloned templates.